When this dialog opens on a selection, it shows a message box for every feature collection in the selection, reporting member counts. This looks like leftover debugging output, and the user has to click through it before anything else happens. Separately, the geometry type name ends up as the caption of whatever form is active, not on this dialog. The dialog should open without the pop-ups, and its own title should show the type name.

Inside the loop over the selection's IResultSetFeatureCollection items, the code calls TeltaTro.Windows.MessageBox.Show with the selection count and the collection count. It picks "member" or "members" with a trick: "s".Substring(Convert.ToByte(count == 1)). That is a diagnostic, not something the user should see. I am dropping the whole call rather than fixing the plural logic. The loop body that follows, starting at the dataFeatCol.Count > 0 check, stays as it is.

The caption bug comes from setting ActiveForm.Text. ActiveForm is whichever form is currently active. The dialog is still being built when this runs, so that is probably the parent window, or null, which would throw. Setting this.Text targets the dialog directly and avoids both problems. A test should open the dialog on a non-empty selection and check two things: no message box appears, and the dialog's own Text equals geom.TypeName while the owner's caption stays unchanged.